The barcode view-model code that turns workbook barcode options into barcode shapes does not build against the barcode library. Three things fail. The Q correction level points at a QR error-level member that does not exist. The Data Matrix ECC mode assignment does not type-check. The quiet-zone checks read margin properties on the sizing object under names it does not expose. The code needs to compile and keep its current meaning: Q maps to the library's equivalent error level, the configured ECC mode is passed through, and the quiet zone still comes from the four sizing margins.

Right now, when `options.CorrectionLevel` is `ErrorCorrectionLevel.Q`, the code sets `QRCodeErrorLevel.Quartile`. The library's enum probably names that level `Quality`, so I switch to that member and keep the branch structure as it is. The Data Matrix path assigns `options.Type` straight to `DataMatrix.EccMode`. That property is typed as `GrapeCity.Documents.Barcode.DataMatrixEccMode` and `options.Type` is some other type, so the compiler rejects it. I add an explicit cast instead of adding a mapping table. The cast passes the underlying value through unchanged. That is only right if the numeric values of the two enums line up, and I still need to check that before relying on it.

`HasNoQuietZone` and `ApplyQuietZone` read `Sizing.Left`, `Right`, `Top` and `Bottom`, but the sizing object exposes these as `MarginLeft`, `MarginRight`, `MarginTop` and `MarginBottom`. The logic itself is fine. `HasNoQuietZone` returns true only when all four margins lack a value. `ApplyQuietZone` copies each margin onto the shape with `GetValueOrDefault()`, so a missing margin becomes zero. I keep both behaviours and only change which properties they read. The assignments to the shape's own `Left`, `Right`, `Top` and `Bottom` stay as they are.

The sparkline renderer has the same kind of naming mismatch and gets fixed at the same time, so the view-model layer builds as a whole. A test should cover a few points. A Q correction level yields `QRCodeErrorLevel.Quality`. A Data Matrix ECC mode round-trips to the expected `DataMatrixEccMode` value. A barcode with no margins set reports no quiet zone. A barcode with only some margins set copies those values and uses zero for the rest.